The ShortStack private-transfer read that fetches a single-precision value by index is sent with the wrong explicit message type. The value is expected in the reply, so the request needs to go out as a read that returns data. Reading values back from the device depends on it.

Right now the getter puts the index at byte 1 of the buffer and a zero at byte 6. It then calls SendPrivateTransferMessage with ExplicitMessageType.RequestResponse and PrivateTransferService.ReadWriteMemoryElement. The reply replaces the buffer. If a reply comes back, the Single is decoded little-endian from offset 7; a Nothing reply means no value. The message type enum is probably being reorganised around a Read/Write split, since the learn-command senders elsewhere move from Synchronous and Explicit to Write. RequestResponse is the odd one out here. This call expects data back, so it maps to Read, not Write.

I am changing only the message type. The buffer layout, the service and the Nothing check stay as they are. I still need to check that the Read path actually returns the reply buffer rather than Nothing. A test should show that a Read carrying ReadWriteMemoryElement yields the Single at offset 7, and that an empty reply still goes down the Nothing branch.